Several game tests repeat the same "tap once per frame until a condition holds" loop. AchievementTests keeps its own private helper for it. PolicyTests and BuildingListTests write the loop inline as WaitUntil lambdas. We want every test that taps toward a state to share one helper that all test classes can reach. The helper should accept an optional timeout, so each test states its intent in one line and the tap behavior stays consistent.

Right now AchievementTests defines a private static TapUntil. It wraps WaitUntil in a lambda that calls Host.Tap() and then checks the condition, with a fixed 120-second limit, and it asserts the result is true. PolicyTests and BuildingListTests spell out the same lambda inline. Some of those pass 60f or 120f, and some rely on WaitUntil's default limit. That duplication is the only real problem. I'm moving the helper into GameTest as a protected static method, so every subclass inherits it. The remaining question is the timeout. Defaulting to 120f would quietly lengthen the PolicyTests calls that never passed a limit, so the shared version takes a seconds parameter with a short default, 10f.

Once the private copy is gone, AchievementTests no longer needs `using System`. Its two calls must pass 120f explicitly to keep their old limit. The BuildingListTests call keeps 120f, and the PolicyTests call that waits for buildings keeps 60f. I should confirm that 10f matches WaitUntil's own default. If it doesn't, the PolicyTests calls that passed no limit will now time out differently. No new test is needed: the existing tests already exercise every call that changes.